Test classes each reset the game's static state their own way, so the lists drift apart: some tests leave menu, network, lobby or service statics set, and later tests in the same run inherit them. Every test should start and end with the statics as a new process has them.

This test class has its own ResetStatics that puts a handful of statics back: MainMenuManager's screens and initialized flag, ExpMenu.LevellingUp, GameManager.quitting, the network mode, BasicMenu.optionsDirty, PickPlayerOption's IDs, Shader.globalMaximumLOD, the input mapper and InputPoller's private lastMappedFrame. It runs at construction and again in Dispose after base.Dispose. The online tests keep a separate, larger list, and the achievement and service tests call yet another reset. Each fixture sees only its own subset, so whatever one test leaves running, such as a load, a search or a rebind, can leak into the next.

I am moving one full reset into the shared base fixture. It runs in its constructor and in its Dispose, and it is protected so subclasses can still call it. This class then drops its copy and its Dispose call. The constructor here keeps calling ResetStatics, which now resolves to the base method. The lastMappedFrame reset has to stay, because the engine's frame count starts again at 0. A test should check that menu and network state set in one test is back at its defaults in the next.